The login and language-loading code in this form is hard to read and review because its local variables have placeholder names like table, table3 through table9 and str, str2, str4 through str7. Anyone following the admin login, the employee fallback login or the language-file lookup has to trace each variable back to its query to know what it holds. I want these locals to have names that say what they contain, so the flow is readable and later fixes are less error-prone. Behaviour, queries and stored values must stay exactly as they are.

The code first checks whether mst_User has any rows, seeding an admin user if it is empty. On the SQL Server path it also seeds Mst_CorpPolicy when that table is empty. It then trims the username and password, doubles single quotes, and queries mst_user for a matching row on either the MS ACCESS or the SQL Server path. If a row matches, it fills Database.uid, uname, DisplayName, Parent_UserId and Per, and strips a trailing comma from Branch_per and Company_per. On the SQL Server path with no match, it falls back to login_For_Employee and a department join. Separately, the last-used language is read from language1 or language, and another routine builds a path to Language\<name>.xml.

None of this is wrong in behaviour. The problem is that most DataTables and strings are named by position: table, table3, table4 and so on, and str, str2, str4 through str7. The reader has to hold a mental map of which query produced which number. That is the whole need: rename each local to describe its content and change nothing else.

I pick names by role. The row-existence checks become existingUsers. The policy check becomes corpPolicies. The credential match becomes matchingUsers on both database paths. The employee lookup becomes employeeRows and its join becomes departmentRows. The trimmed inputs become loginId and loginPassword, and the permission strings become branchPer and companyPer. Both language reads become languageRows, and the XML routine's str becomes languageName. I reuse the same name on the MS ACCESS and SQL Server sides on purpose, because the two branches do the same job and matching names make that parallel obvious. I could add branch-specific suffixes, but that only brings back the noise I am trying to remove.

Reusing names is only legal in C# if the declarations sit in sibling scopes rather than nested ones. existingUsers and matchingUsers are each declared once inside the if block and once inside the else block, which are siblings. branchPer and companyPer live inside their own success blocks. The two languageRows sit in separate try blocks. loginId and loginPassword are declared in the enclosing scope, so I have to make sure no inner block declares a local with either name. I also keep safeUser, safePwd, path, reader and dataSet unchanged. table6 on the SQL Server path sits right beside matchingUsers. It keeps its name here because this pass is strictly about renaming, and any question about it is probably worth a separate look.

Every use has to follow its declaration. That means both Database.uname assignments, which read the trimmed username, must now use loginId. Each Rows[0][...] access must point at the renamed table. The department join's Empcode value must come from employeeRows. The query strings, column names and the trailing-comma checks stay byte-for-byte identical. No other file should need edits, since all of these are locals.

A test should pin down that behaviour is identical. Admin login should succeed on both MS ACCESS and SQL Server and produce the same uid, DisplayName, Per, Branch_Per and Company_Per, with trailing commas stripped as before. A wrong password on SQL Server should still fall through to the employee login and set Per according to whether the department join returns rows. The saved language should still be read back into cb_Lang and resolve the same XML path. A clean build is the first check, because a missed reference or a scope collision shows up as a compile error.